The shortcut-capture control on the keyboard options page forwards key-release events to the base control's key-down handling instead of key-up handling. Other handlers and listeners then never see a proper key-up for those releases. Released keys should reach the base control as key-up events.

In the key-up override of this shortcut-capture control, every exit path calls base.OnKeyDown(e) after Invalidate(). That covers the releasedKey == Keys.None early return, the branch where any Macro.KeyState entry is still Pressed, the branch where the macro is not empty, and the final fall-through. The result is that a key release gets reported to the base class as a second key press. That probably means anyone subscribed to KeyUp on this control never hears about releases, and KeyDown subscribers may see spurious presses. It looks like a copy-paste slip from the matching key-down override.

The fix is to call base.OnKeyUp(e) on each of those four paths. I'm leaving the control's own logic alone: the release tracking, the Invalidate calls and the branch order all stay as they are. I considered collapsing the repeated Invalidate-and-forward pairs into one exit, but that is a separate tidy-up. A test should raise a key release on the control and check two things: that the KeyUp event fires once, and that KeyDown does not fire again. It should cover both an unmapped key (Keys.None) and a release while other keys are still held.